The accessors in this messaging class, and in its sibling classes in the same namespace, copy each value into a throwaway local variable and then return that local. This adds noise for no benefit. Simplify these getters so they return their value directly, without changing any behaviour.

Every getter in this class follows the same two-step pattern. The value goes into a local named retValue, and the method returns that local. This applies to getMessage, getMailbox, getMessageId, getHashCode (which casts messageId to int) and ToString (which delegates to ObjectImpl.jloToString). The temporaries do nothing. They only make the methods longer and harder to scan. The same pattern runs through Message, Mailbox and the other classes in com.renvonix.messaging, so I am cleaning all of them together to keep the style consistent.

The fix is to return each expression directly. I am keeping the existing method names, signatures, virtual and override modifiers, and the JavaFlags attributes exactly as they are, because callers and overrides probably depend on them. getHashCode has to keep the same (int) cast on messageId, so any truncation behaviour stays identical. Since the result must be the same, a test only needs to confirm that each getter still returns its field and that ToString still delegates unchanged.